The message popup manager works, but its code is harder to read and search than it should be. The private cache of popups is spelled "messagePapupCache", so anyone searching for "popup" misses it and newcomers think it means something different. The show methods also carry casts that add nothing and a throwaway local copy of the tween value in each scale animation. I would like this class tidied so names are spelled correctly and the noise is gone, with no change at all to how popups are created, sized, animated, shown or cleared.

Today the manager keeps a private dictionary of MessagePopup entries keyed by name. Init adds one when the name is missing. Each show method reads the entry back, returns early if IsShow is set, and the close paths remove the name so it has to be set up again. The field holding all this is misspelled "messagePapupCache" everywhere it appears: in its declaration, in Init, in the lookups at the start of each show method, and in the several ContainsKey/Remove pairs inside the close callbacks. Nothing fails because of it. It just reads as a typo and makes a search for "Popup" skip the one piece of state that matters most.

The field is private, so renaming it to messagePopupCache only touches this class. I rename every use together, since one missed reference would stop the build. A Dictionary field is probably not serialized by Unity in any case, so no saved asset should depend on the old name. Still, a quick project-wide search for the misspelling is cheap and confirms nothing else uses it by string.

While I am in these methods, I also remove noise that hides what the code does. border.width and border.height are set from Convert.ToInt32 with an explicit (float) cast in front. The int converts to float implicitly, so the cast changes nothing. The (GameObject) cast on the .gameObject of a FindChild result, and the (TextMesh) cast on GetComponent<TextMesh>(), already have those types. The same goes for (exSprite) on GetComponent<exSprite>() and (exAtlas) on exSprite.atlas. In the three onupdate lambdas, each copies nowValue into a local num and uses only num. I write the formula against nowValue directly.

I could pull the squash-and-stretch scale into a shared helper, since three methods repeat it. I hold back because that is a structural change. This pass should remain a rename plus removing redundant syntax that anyone can verify by reading. Merging the three show methods or their close paths would be a separate, riskier job.

Edge cases are few because the meaning of every expression stays the same. The width and height values still go through Convert.ToInt32 first, so fractional inputs are rounded to the nearest integer exactly as before, and changeValue is computed the same way. The scale formula keeps its form: x = (1 − (n − 1)²) · scale and y = n² · scale. At n = 0.5 that gives 0.75 and 0.25 times scale, and both reach 1 times scale at n = 1. Removing the casts cannot turn a failing lookup into a silent one. FindChild or GetComponent returning null still throws at the same spot.

A test should pin down the behaviour the rename could break. After Init with a name, showing under that name must find the entry. Once the close callback runs, the name must be gone, so the next show needs another Init. Calling Init twice with the same name must still keep the first entry. For the casts, a popup given integer width and height must end up with those exact border sizes. A check on the onupdate callback at n = 0.5 and n = 1 would confirm the scale values above.